The app-settings registry check has three problems. Paths pulled from values such as "\"c:\prog\app.exe\" /s" or "rundll32 c:\x\y.dll" keep the leading quote or the command text before the drive letter. As a result, existing files are reported as missing. Pressing Stop does not reliably halt the scan between keys. The checker's finalizer can also dispose the error collection a caller is still reading once the checker object is collected. Paths should start at the drive letter and end at the known extension. Stop should take effect at the next key. Results should stay valid until the caller disposes the checker itself.

The extension branches (.exe, .dll, .sys, .ini) each assign path twice. The first assignment takes Value from the index of ":\", which already drops the drive letter. The second assignment then overwrites it with Value from index 0 up to the extension. So the first assignment is dead, and the result keeps whatever precedes the path: a leading quote, "rundll32 ", and so on. The old comment expects the quote to be removed further down, but any other prefix survives, and the file-existence check then fails on a path that exists. I want both steps to operate on the same string. I start one character before ":\" so the drive letter is kept. Then I cut that substring, not Value, right after the extension, and only if the extension still occurs after the drive. That guard covers values where the extension appears only before the path part. The comment needs rewriting to match the new behaviour.

One edge case remains open. When ":\" is missing, or sits at index 0, the start index goes negative and Substring throws. That was already true of the old first assignment when ":\" is missing. It still needs a look, along with how callers handle an exception from this routine.

For Stop, Application.DoEvents currently runs inside a helper, at the end of a try block after blOK is set. Nothing pumps messages when that code path is skipped, and the pump is not tied to the point where StopSearch is tested. I am moving the pump into the key loop, right after OnNextKey and immediately before the StopSearch check. That way, a click is processed and then seen for the very next key. The helper no longer pumps at all, which also avoids re-entrancy in the middle of a value check.

The finalizer only calls Dispose. Dispose nulls the fields, and per its comment it disposes the returned error collection. If the checker becomes unreachable while a caller still holds the result, the finalizer thread can tear the collection down. The class holds no unmanaged resources, so I am dropping the finalizer instead of adding GC.SuppressFinalize calls. Disposal becomes explicit only, and the comment is updated accordingly.

Tests should pin down that "\"c:\prog\app.exe\" /s" yields "c:\prog\app.exe" and that "rundll32 c:\x\y.dll" yields "c:\x\y.dll". They should also check that setting StopSearch during OnNextKey stops the loop before that key is processed.